The community mail input fields currently receive their text packed into the message name as "Title:..." or "Body:...". The message should be just the field name, with the entered text passed separately as the parameter. The tests that type a title and body must follow.

Right now MessageControlCommunityMail looks for the first colon in every message. It treats whatever follows as the text and matches the title and body fields with StartsWith("Title:") and StartsWith("Body:"). This mixes a control name with user data in a single string. It also means every message, even "Mail3" or "Send", goes through that colon parsing. I want the input fields to behave like the other controls. The message says which field it is, and the value comes in through the parameter argument, which the handler already receives. So I'll drop the colon parsing, match on message == "Title" and message == "Body", and take parameter as string. A non-string parameter will then become null.

The tests call Send with a single packed string, so they need to move to the two-argument form, Send("Title", "Hello") and Send("Body", "First mail"). Probably Send already forwards a second argument as the parameter, but I should check that. The tests should still pin down that a sent mail carries that title and body, and that the error path with only a title still reaches MailSendError.